The helper that turns a list of texture names into a texture array is written twice. FactoryLevel has its own private copy, and Catalog has a public copy that BattleLevel reaches into. Both do the same thing, which is look up each name through the scene's single-texture loader. Having two copies means any fix or change to how textures are gathered has to be made twice. It also makes battle UI code depend on the robot catalog for something that has nothing to do with robots. I want one shared way to build texture arrays, used the same way by all level-building code.

Right now FactoryLevel has a private static Texs that allocates a Texture array the size of the names it is given. It fills each slot with Scene.Tex of the matching name and returns the array. Catalog has a public Texs with the same body apart from the array's variable name. Catalog uses it internally for slot textures in Body, BoosterAttr, the main-weapon and sub-weapon attribute builders and CoreAttr. BattleLevel calls Catalog.Texs for pressed-state button pairs, digit and comma sets, slot bar and background textures, and the SlotTextures icon sets. So the two duplicates have three consumers between them, and one of those consumers depends on Catalog only for this helper.

The root cause is that the array helper grew up next to whichever builder needed it first, while the function it wraps, Scene.Tex, already lives in Scene. Scene also already holds the other shared construction helpers such as Go and Gui. The natural home is Scene, as a public static Texs right beside Tex, calling Tex directly. Then FactoryLevel, Catalog and BattleLevel can all call Scene.Texs, and both local copies go away.

Another option is to keep Catalog.Texs as the one public copy and point FactoryLevel at it. BattleLevel already works that way. But that makes every UI builder depend on the robot catalog just to load textures, and it leaves the texture-loading API split across two classes. A third option is a thin forwarding method in Catalog, which would avoid touching Catalog's call sites. I don't think that is worth it: every call site is in code I control and the edits are mechanical. A forwarder would just be a second name for the same thing.

In FactoryLevel, the change covers the digits array and the USD label textures. It also covers the locked/lit textures for the SubWeaponB, SubWeaponA and Core slide buttons, the NewBuyPane label textures, and the achievement slot's locked/achieved pair. The earth, map-line and map texture triples and the AutoAimButton's normal/chosen pair are included too. Each call becomes Scene.Texs and the private method is deleted. In Catalog, the public method goes and its internal calls switch over. In BattleLevel, every Catalog.Texs becomes Scene.Texs. Afterwards I still need to search the project for any other Catalog.Texs or bare Texs callers, because removing the public Catalog method will break them at compile time.

There are few edge cases, since the behaviour is meant to be identical. Order is preserved, and that matters because several consumers index by position. The slide buttons read textures[1] as lit and textures[0] as locked, AutoAimButton shows textures[1] when chosen, and the earth and map arrays line up with the map types. A single name, as in the Catalog slot builders, still yields a one-element array. A missing texture name comes back as whatever Scene.Tex returns for it, same as before, because the new helper only delegates. Calling it with no arguments gives an empty array, unchanged.

For testing, I'd check that Scene.Texs returns an array the same length as its input, with each element equal to Scene.Tex of the name at that index. I'd cover the one-name case and the empty case as well. At a higher level, building the factory and battle levels should produce the same textures on the buttons, labels, digit displays and slot widgets as before. In particular, the locked/lit and normal/chosen pairs should keep their index order, so the UI states don't swap.